The nullability annotations in this code are written with an attribute named `Lxvk`. That name says nothing to readers and probably nothing to tooling that looks for the usual nullability names. Every parameter and return value that may be null should instead be marked with `CanBeNull`, so both people and analyzers can see which values are nullable. The change should cover all the files that use the attribute, and behavior must not change.

In this file, three signatures mark nullable parameters with `[Lxvk]`. They are the `first` and `second` infos in `NeedsBends`, the `addedBends` list in `InsertTargetBends`, and the two adjacent infos in `IxOu`. The logic already treats these as optional. `NeedsBends` falls back to no bends when no info is present, and `IxOu` only overwrites the adjacent infos that are non-null. The attribute name is the only thing wrong. It does not say "may be null", so a reader has to infer that from the docs or the code. It also sits next to `[Fxfb]`, which is used where values must not be null, and the pair is easy to mix up.

I am renaming the attribute at each use site to `CanBeNull` rather than adding doc comments or null checks. This is purely metadata and leaves the logic alone. Other files do the same on parameters, return values, `this` extension receivers and `out` parameters, including uses written with odd spacing such as `[	Lxvk	]`. A text search has to catch those forms too. Whatever declares the attribute probably needs to be checked so that `CanBeNull` resolves. A build that succeeds, with every existing test passing unchanged, is the test for this.